The query-rule link collection in Tool.Handler uses method names like Gfql, Gfqld and Gldn. These names say nothing about what the methods do, which makes the handler hard to read and maintain next to the font and picture collectors being cleaned up alongside it. The methods should have descriptive names, and behaviour should stay exactly the same.

Today the internal entry point takes the rule list from Ikxy.B and returns early when there are no query rules. It then loops over each QueryLinkRule. The per-rule method runs q.Selector against param.Doc, skips when nothing matches, and for each extracted text either applies each of q.Replacements separately to the original text, adding one link per replacement, or uses the text as it is. The innermost helper builds the final href from q.Pre, the text and q.End through the Hdnm.Xy format and adds it as a file link. I give these three methods names that describe what they do: CollectFromQueryRules, CollectFromQueryRule and AddFileLink. I keep the ref D1 parameters, the internal/private visibility and the bodies as they are, so this stays a pure rename. It does not reshape the logic, which matches how FontLinkCollector and PictureLinkCollector are being handled in the same pass.

The entry point is internal, so its callers elsewhere in the project have to move to the new name. I still need to find those call sites. The two private methods are only called inside this class, as far as the lines here go. The class name itself and other cryptic identifiers such as Chye, D1 and Hdnm stay unchanged for now. Existing tests, if any, should still pass. Any test worth keeping checks that the same links come out, in the same order, for a document with and without replacements.